The shared data-common types now record fittings per side, as separate left and right fitting action types, and the gender "not available" value has a new name. The import code still expects a single fitting type and the old gender value, so it no longer matches the shared types. Imported fittings for either ear must still get the fitting-specific treatment, and unmapped genders must still land on the "unknown" value. Otherwise imported patient histories are stored wrongly.

The import loop decides per action row whether it is a fitting by comparing DataTypeCode against ActionType.Fitting. That check drives three things. A module id of 0 becomes 611670 for fittings, while other actions keep 0. Fitting public data has its first two bytes dropped before Base64 encoding. Private data is copied only for non-fitting actions. The gender mapper's default branch returns Gender.NA. The common enums now carry a left and a right fitting code instead of one, and the gender fallback is called Unknown, so all four spots have to move. If a fitting check is missed, a side-specific fitting would go through the non-fitting path. It would keep module 0, keep its two header bytes and keep its private data.

I'll spell out both fitting codes inline at each of the three checks rather than add a helper. That keeps this fix local and easy to read. If more places turn out to need the test, a shared helper might be worth it later. The short-array concern in the existing comment still applies: the new conditions must not widen who reaches the two-byte strip beyond real fittings. Elsewhere, Side values are renamed too (Bilateral to Binaural, Unknown to Undefined, NA to None), and one file aliases Gender to the common one. Other users of the old names probably still need a look. A test should show that left and right fittings both get the module remap, the byte strip and no private data, while other actions keep their private data and module 0.